When the server grants a new fight skill, it lands in whatever quick-bar slot the message names. That overwrites slots the player set up in the skill window. Skills the server adds should arrive without a slot, so the quick bar holds only the player's own choices.

Today the add-skill handler parses KfightskillKgAddskill and passes data.nSlot, cast to ENPCFIGHTSKILL_SLOTINDEX, into skillList.AddSkill. AddSkill then writes dicFightSkillSlot[eSlot] = nSkillId for any slot other than emKNPCFIGHTSKILL_TYPE_NONE. So a server push can overwrite a slot the player arranged and saved for the character. I want the server to add skills with no slot. I will pass emKNPCFIGHTSKILL_TYPE_NONE and keep ignoring the decoded exp and temp flag, as the code already does with exp. I considered using the server's slot only when the slot is empty. That still places skills the player never chose, so I am not doing it. I also remove the slot write from NpcSkill.AddSkill, so no caller can bypass the quick bar.

This leaves slot 1 empty for new characters. FightSkillShortCut.GetSkillIdBySlot should therefore fall back to Player.me.normalSkills[0] when nothing is stored there, and document that rule. A test should confirm three things. Adding a skill leaves dicFightSkillSlot unchanged. Slot 1 reports the normal attack until the player overrides it. The UI-refresh branch for missile, melee and passive-state skills still fires.